Several public members of the UnitInfo component have misspelled or unclear names. GetNaem is a typo, SRFile gives no hint that it flips the unit's sprites horizontally, and MovinForc is a clipped form that hides the fact that it sets a value. Local variables such as Hav and ex are just as cryptic. Anyone reading movement, AI or spawning code that calls these members has to open UnitInfo to understand them. The members should have readable names, every caller across the project should be updated to match, and behaviour must stay exactly the same.

UnitInfo exposes several members whose names get in the way. GetNaem looks like a typo of GetName. SRFile(bool x) sets flipX on the unit sprite, the arms, both outlines, both masks and, if present, the Anim renderer. So it is a horizontal flip, but the name says nothing of the kind. MovinForc(int Moving) assigns Unit.MovingForc and then checks the value against 0 and Unit.Mobile. The name reads like a noun or a query rather than a setter. Inside AddExp, the flag that records whether the hero leveled up is called Hav. In both DestroyUnit overloads the experience amount is called ex.

Nothing is functionally broken. The problem is readability, and it spreads because these are public methods called from MobileAttack, GameAI, UIGameUnitPage, GridMap and Game. Each of those call sites reads worse than it needs to.

I'll rename GetNaem to GetName and SRFile to FlipX, and rename its parameter to flip so the body reads as "set flipX to flip" on each renderer. MovinForc becomes SetMovingForc. I'm keeping the "Forc" stem deliberately, because the backing field Unit.MovingForc carries that spelling and it's used widely. Renaming the field would reach into the data and save structures, which is a larger and riskier change than a method rename. The setter name should mirror the field it sets. Hav becomes upgraded, which matches the existing upgrade variable in DestroyUnit that receives AddExp's return value. ex becomes exp. That is fine in the DestroyUnit methods because they are separate scopes from AddExp's own exp parameter, so nothing is shadowed.

Every caller has to move with these renames, or the build fails. SRFile is called in MobileAttack after the Angle comparison in several movement paths, and also from UnitInfo's own init, which picks a random flip. MovinForc is called from MobileAttack's movement coroutines, GameAI's restore branch and the UIGameUnitPage restore button. GetNaem is called from GridMap's unit creation paths and from Game when a unit is spawned. I'll do the same pass for the neighbouring renames on BannerInfo and BuffInfo used by these files, so the callers compile consistently. Anything invoked by string, such as Unity SendMessage, an animation event or an inspector-wired UnityEvent pointing at one of these methods, would not be caught by the compiler. I still need to search scenes and prefabs for the old names before I'm confident.

The edge cases are mostly about preserving behaviour exactly. FlipX must still null-check Anim, since that child renderer is only assigned for some units. The random flip at the end of init keeps the same Random.Range(0, 2) expression. SetMovingForc keeps its bounds check on MovingForc. AddExp still calls SetHp only when a level-up happened and still returns that flag. The exp value in DestroyUnit still doubles from 1 to 2 when the attacker's Skil_3[3] skill is set.

A test should confirm that behaviour is unchanged. FlipX(true) followed by FlipX(false) should leave every renderer's flipX matching the argument, including when Anim is null. SetMovingForc should store the given value in Unit.MovingForc for in-range input. AddExp should return true exactly when a hero levels up. Killing a unit with a hero attacker should grant 1 exp, or 2 with the skill. Beyond that, the main check is that the project compiles and that no serialized or string-based reference still names an old method.